The longest-common-substring helpers wrap `s1.AsSpan()` and `s2.AsSpan()` in explicit `(ReadOnlySpan<char>)` casts. The casts add noise, and the analyzer probably flags them as redundant. The goal is to drop them, keeping the behaviour and the span types exactly as they are.

In `FindLongestCommonSubstring`, and in the method that clamps `minAcceptableLen` to at least 1, each input string is turned into a span through `AsSpan()` and then cast to `ReadOnlySpan<char>`. On a `string`, `AsSpan()` already returns `ReadOnlySpan<char>`, so the cast changes nothing. Writing it out suggests a conversion happens when none does, and it probably draws a redundant-cast warning.

I'll drop the four casts and keep `var`. The inferred type stays `ReadOnlySpan<char>`, so the length checks, slicing and comparisons on `span1`/`span2` and `workSpan1`/`workSpan2` compile the same. Typing the span explicitly instead of using `var` would also work, but plain `var` matches the surrounding style. Empty inputs still return "" through the existing length check. No other code depends on this. The existing tests on both methods should pass unchanged, including the empty-string case and the minimum-length clamp.